In the level 43 flower puzzle, a plain tap on a flower with no drag still counts as a move. Because equal axis deltas fall through to the horizontal branch, a tap sends a horizontal move. A release can also register as a move when the press happened outside the move window. Taps and releases without a matching press during move time should do nothing.

Right now `OnMouseDown` records `mx1`/`my1` only when `hamlezamani` is true. `OnMouseUp` then checks `hamlezamani` again on its own, with no link to the press. If `hamlezamani` turns true between the press and the release, the release computes `mxfark`/`myfark` against stale or default start coordinates and fires a move. A separate problem is a tap with zero motion. Both absolute differences are then 0, `mymutlakfark > mxmutlakfark` is false, and the tap drops into the horizontal branch. The existing comment states this outright.

I'll record in a new `basildi` field whether the press happened during move time. I'll set it on every `OnMouseDown` to the current `hamlezamani`, so a press outside move time clears it. The release will then require both flags. I'll also return early when both deltas are exactly zero. That goes before the axis comparison, so a diagonal move with equal nonzero deltas still counts as horizontal. I'm not adding a dead-zone threshold, since that would change how small swipes behave. The comment needs updating to match.

Tests should cover four cases. A zero-motion tap sends nothing. A press before move time followed by a release during it sends nothing. Equal nonzero deltas still go horizontal. Ordinary swipes are unchanged.